Plugins report health using their own names for states and systems, such as Critical, Warning, Normal, ok, ISQ, LyricPlugin or eISQPlugin. The HealthState and SystemName enums don't recognize these, so the plugin values cannot be used directly. Each plugin name should resolve to the matching existing state or system group.

Today HealthState holds only Red, Yellow and Green, and its doc comment says the declaration order carries meaning: a lower value is a worse state. SystemName holds only Ingest, Output and Destination. The plugins use other words, and some differ only in case, like warning next to Warning, or ok. Parsing their strings against these enums probably fails for those names. A separate lookup table could translate them. I would rather add the plugin names to the enums as aliases with the same values, Critical = Red, Normal = Green, LyricPlugin = Output and so on. Comparisons and the worse-than ordering then keep working without any change.

The catch is that aliases share values. Enum.ToString and GetName on an aliased value may return either name, so any display or serialization code probably needs checking. The lowercase warning is a real member that differs from Warning only by case, so a case-insensitive Enum.Parse call deserves a look. A test should confirm that each alias parses to its intended group and that Red < Yellow < Green still holds.